The binary opcode parsing in the DWF reader is full of casts that do nothing or work against us. Examples are byte lengths cast to int before assigning to an int, integer angles cast to double inside expressions that are already double, and the opcode turned into its enum through a reflective conversion on every single command. The font's rotation is also cut down to an integer before it reaches the font object. I want this parsing code tidied so it reads plainly, avoids needless per-command overhead, and passes rotation through without losing precision.

Today, `ProcessBinaryCommand` turns the incoming `cmd` into an `OPCodesBinaryEnum` by calling `Enum.ToObject` with `cmd` narrowed to a byte, then casts the boxed result back. It does this for every binary command before pushing onto `m_BinCmdStack` and switching. Other methods read a one-byte length, widen it to int with an explicit cast, fall back to a two-byte `BitConverter.ToUInt16` length plus 256 when the first byte is zero, and cast that too. That pattern appears in three places. The ellipse and circle handlers scale `sAngle`, `eAngle` and `tAngle` by `360.0 / 65536.0` after an explicit `(double)` cast. The font handler passes `(int)rotation` into the `GeometryFont` constructor.

Most of these casts are pure noise. A byte or a ushort widens to int implicitly, and an integer operand multiplied by a double constant is promoted to double anyway. Dropping them changes no value; it only makes the reading code easier to scan. I leave the `(int)hRadius`/`(int)vRadius`/`(int)fRadius` and `(float)` casts around `TransformReverseLogicalDistance` alone. Those narrow types and may be needed to pick an overload or fit the field.

The opcode conversion is the one with real cost and a real semantic choice. `Enum.ToObject` boxes and goes through reflection on a hot path. A direct `(OPCodesBinaryEnum)cmd` compiles to nothing. The catch is that the old code narrowed with `(byte)cmd` first, so any `cmd` above 255 was silently wrapped. With the plain cast, a value outside the byte range keeps its full value. It would then not match a byte-sized opcode and would fall into the switch's default handling instead of being aliased onto some unrelated command. I think that is the more honest behaviour. Still, I need to check that callers only ever pass a single read byte or a defined opcode. That includes any end-of-stream sentinel such as -1 from `ReadByte`, which used to become 255. I also need to confirm the enum's underlying type, since the direct cast relies on it.

Rotation is the change that actually alters output. Casting to int truncates any fractional rotation before `GeometryFont` sees it. Passing `rotation` straight through only compiles if the constructor parameter accepts its type. So I have to look at `GeometryFont` and, if needed, widen that parameter and whatever stores or consumes it downstream, probably the renderer or exporter. If `rotation` is already an integral type read from the stream, the change is cosmetic there too.

Edge cases to keep in mind: the zero-byte length escape must still add 256 after the ushort read, and that logic stays exactly as is. Angle values near 65535 must still map to just under 360 degrees. The stack entry for each command must still record `ms.Position` before the command body is consumed.

For tests, I want one run of a representative binary DWF stream through the reader. It should assert that the element list matches what it produced before for polylines, the extended-length (zero prefix) polyline case, ellipses and circles with non-zero start, stop and tilt angles. I also want a font command whose rotation carries a fractional part, asserting that the `GeometryFont` keeps it. Finally, a test that feeds an unknown opcode byte should pin down that it reaches the default branch rather than throwing.